Opening the retail items screen and closing it without touching anything still asks whether to save changes, especially under Mono. Closing validates the editors, and that validation seems to mark items as changed even though no value differs. An untouched screen should close quietly, with no save prompt, because that prompt is noise and erodes trust in real prompts.

The item form binds its retail items through a BindingSource named bsRetailItem and reports unsaved work through a non-public ChangesMade property. On close, the form validates its editors, and under Mono that means all of them. Each validated editor probably pushes its value back into the bound item, and that push is counted as an edit even when the value has not changed. That is why ChangesMade comes back true after nothing was typed. The fix belongs where edits are recorded: an item should count as changed only when a value really differs. I don't want to special-case the close path or skip validation, because real edits must still be caught. I still need to check editors whose null, empty or formatted values can round-trip to something that compares unequal.

For the test, I'll open ItemForm through UiQueue and wait until bsRetailItem has at least one row, so there is real data to validate. Then I call ValidateChildren to stand in for closing, read ChangesMade by reflection, and assert that it is false.